A back screen that takes a shared material whose shader is not the back-screen shader swaps it to the back-screen shader. When the screen is destroyed, the material should go back to its own shader. Today it keeps the back-screen shader, so the stage's other users of that material draw wrongly. This must hold on a full-spec live and on a light one that takes its shader from the render-target camera.

In OlStageControllerBackscreen there are two places, the initial setup and the static update, where a material whose shader name is not OlDef.s_SHADERNAME_BACKSCREEN is switched over. Both assign Shader.Find(OlDef.s_SHADERNAME_BACKSCREEN) first and only then copy pMats[lp2].shader into m_pResetShader. So the shader saved for reset is the back-screen shader itself, and the later reset "restores" the shader it just set. Because the material is shared, every other renderer on the stage keeps drawing with the back-screen shader after the screen is gone. The fix is to record the material's current shader before replacing it, in both places, and to drop the misleading comment. The saved value is only written inside the "not already back-screen" branch, so a material that already had the back-screen shader never saves it.

The reset path itself probably needs no change once the right shader is stored, but I should check it. A test should create a material with "Unlit/Texture", attach it to a screen, and Init the back screen. It should assert the back-screen shader is set, destroy the object, step the engine, and assert "Unlit/Texture" is back. It should run this with a null camera and again after starting a LOW_60 live with the render-target camera, and assert no errors were logged.